Playback on the button grid has several rough edges. A right-click on a button can start playback, and a left click leaves the cell selected. After a track ends, the cell colour doesn't repaint until something else redraws the grid. A missing file can be marked as played. Holding the progress thumb lets the timer pull it back, and seeking while paused leaves the times frozen. The progress bar stays usable after Stop. A playlist running on one page goes wrong while another page is shown. The playback tests should pin down the correct behaviour.

The playback tests use ClickCell, which raises OnCellClick directly. That path never goes through the real mouse handling on the grid, so it hides two problems. A right press can start a track, and a left press leaves the cell selected. I'm switching the first test to the shared Press helper. It raises OnMouseDown and OnMouseUp at the centre of the cell. The test presses the right button first and asserts the state is still Stopped. Then it presses the left button and checks that Cell(0, 0) is not Selected. FrmMain will record the last button pressed on the grid in a new gridMouseButton field so that only a left press plays.

The end-of-track colour is the next gap. The code that sets ButtonPlayedColor only changes the cell style, so the grid may not repaint in time. I plan to call dgv.Invalidate there and in ShowCurPlay. The test hooks Grid.Invalidated on the UI thread and counts calls. After the 3000 ms wait it expects the count to be above zero. Checking the colour alone wouldn't catch a stale screen.

For a missing file, the old test only checked the dialog and the Stopped state. It now builds two cells, deletes s0.wav and reloads page 1 with btnPage1 so the grid reflects the missing file. After the error, playing cell (0, 1) must leave no tb_Button row with PlayState = 2. Cell (0, 0) must keep ButtonInvalidColor. Otherwise the failed button could be recorded as played and painted as played once the next track starts.

Seeking needs its own helper, Seek(seconds, holdMs). It keeps the trackProgress reference outside Ui.Run. It raises OnMouseDown and sets the value, waits holdMs off the UI thread, then raises OnMouseUp. The old inline version did all of this in one UI call, so a timer tick could never run in between. Holding for 1500 ms shows whether the timer pulls the thumb back during a drag. The second check pauses, seeks to 3 with no hold and waits 2500 ms. lblCurrentTime must then read "00:00:04" or "00:00:05", meaning playback resumed and the clock is running. Accepting either value allows for timer jitter. The stop check also extends to trackProgress.Enabled, to go with disabling it in the reset code.

The playlist case is the one most tied to the code. ShowCurPlay builds the title from dgv.Rows[CurPlay.CellRow].Cells[CurPlay.CellCol], which is the page being shown, not the one playing. The branches in GetNextMusic set CurPlay's cell fields but not ButtonData.MusicSrc, so the next track probably plays the wrong file. I'll read Title from tb_Button by ButtonId and set MusicSrc from the same row. I prefer this to forcing the view back to the playing page, because the user chose to look at page 2. The test adds page 2 with three long wavs and shows it mid-playlist. It asserts that FilePath and lblCurPlay end with s2, and that (0, 2) on page 2 stays Color.Empty. Back on page 1, the colours must have moved on.

Some of the above lives in other files. The shared helpers and FrmMain are changing alongside this, and the remaining handlers still need a look. In particular I want to confirm how the grid's mouse-up handler uses gridMouseButton, and that seeking while paused really resumes playback.